The "Save..." button in the image categorization form does nothing when clicked, so category assignments made in the grid are lost when the form closes. Clicking it should let the user pick a file and write each listed file with its category, in the same tab-separated form that "Load Cats Info" reads back. Work can then be resumed or shared.

Right now SaveBtn is laid out with its text, tab index and style, but no Click handler is wired up, so pressing it is a no-op. The grid keeps the file name in column 0 and the category in column 1. The loading side already expects one line per file with the name and category separated by a tab. I want the saved file to round-trip through that loader rather than inventing a new format or serializing the descrs list. So I'll add a click handler that opens a SaveFileDialog in a using block and, on OK, calls a public SaveCategoryInfo(filename). Keeping the writer separate from the dialog lets a test drive it without UI.

For edge cases: the DataGridView's trailing new-row placeholder has to be skipped. A row with no category, where cell 1 is null, should write just the name with no trailing tab. That is probably how the loader treats a one-column line, though I should check it accepts that. A test should fill the grid, save, and assert the exact line contents, and ideally check that loading the file back restores the same pairs.